The PictureBox1 property setter wires its Click handler through a temporary handler variable and a local copy of the backing field. It is hard to read for a simple swap. It should be written plainly while keeping the same behavior: move the handler on replacement, and attach none for null.

Today the setter for PictureBox1 caches PictureBox1_Click in a local EventHandler. It copies _PictureBox1 into a local PictureBox, detaches the handler from that copy if it is non-null, and assigns the new value. It then reuses the same local for the new field value and attaches the handler if that is non-null. The logic is right, but the extra locals make a simple detach-and-attach sequence look more involved than it is. I want to work on _PictureBox1 directly and use the method group PictureBox1_Click in both places.

Removing the handler with a freshly made delegate still works, because delegates compare by target and method. Unsubscribing finds the instance added earlier. The null checks stay on both sides, and the comment above the setter already describes the intended behavior.

A test should pin down the outcomes. Replacing the control leaves exactly one handler on the new box and none on the old one. Setting null leaves no handler attached.